When a group is deleted in group management, any patients still in it are removed with it. If one of those patients is the one currently open in the main window, the main window keeps it open: it still holds the patient id and shows the name, but the record and folder are gone. It should close the patient, as it already does when that patient is deleted on its own. The tests should also cover this through the main window, and cover adding a patient with a photo through the main window's create flow.

The main window's group handler creates a UserMgrForm, subscribes UserDeleted to its _setDelegate, shows the dialog, and then reopens m_patientId. UserDeleted is the only place that closes an open patient whose record has vanished. It runs only when the form raises _setDelegate. Judging by its comment and the existing DeletedPatientLosesRecordAndFolder test, that happens when a single patient is deleted. Deleting a whole group removes the group's patients from the store and disk without raising that event, so the main window keeps a dangling patient.

I could make the group-deletion path in UserMgrForm raise _setDelegate once per removed patient. But that spreads the knowledge into the form and adds a second place to keep in sync. The simpler fix is for the main window to call UserDeleted itself once the dialog closes. Its job is to close the open patient if that patient was deleted, so I expect it checks whether the record still exists rather than trusting the event. That needs a look before I rely on it. If it holds, one unconditional call after ShowDialog covers single deletions, group deletions, and any future way the dialog removes patients. When nothing was deleted, it should do nothing. I'll update its doc comment to say it covers patients deleted alone or with their group. The OpenPatient(m_patientId) call after it then sees either the surviving id or the cleared one.

For the test, GroupIsAddedRenamedFilledAndDeleted needs a CDravevex with the patient opened via OpenPatient before the group work starts. The existing UserMgrForm steps stay as they are: add " Ward ", rename it "Ward 3", move the patient in, delete the group. The store and folder assertions move inside the main-window scope. The group deletion happens in a separately created UserMgrForm, so the main window has not yet reacted. I then drive menuGroup_Click through Modal, closing the dialog at once, and assert that main.PatientId is -1. That pins the new behaviour: no patient deletion event is raised, yet the open patient is dropped.

I also want the photo test to go through the real creation path instead of only UserInfoForm. I'll use the main window's CreateOneUser under Modal, fill the dialog, and check that PatientId is set and labelUser ends with ": Zhang San". That means splitting the field-filling and save step out of AddPatient so both paths can use it. AddPatient then no longer needs a photo parameter, since every remaining caller passes an empty string.

Click currently invokes handlers with two nulls, which only works for (sender, e) signatures. CreateOneUser probably takes no arguments, so Click should build an argument array sized from the method's own parameters. Each argument then gets its default null, and event handlers behave as before.

The assembly-wide CollectionBehavior attribute does not belong in one test class's file once other test classes rely on it. I'll take it out of here. I must make sure it is still declared exactly once in the test assembly. Otherwise the classes would run in parallel against the shared store file and under Windows Forms on Mono, and the new main-window tests would be the first to suffer.